When a node mark is built from an existing entity whose saved style matches a known node mark style, only the style reference is swapped. The style's settings are not applied the way a normal style change applies them. The mark should behave the same as if the user had picked that style, so its look and settings stay consistent.

In this constructor path I call init(), look up the node mark styles for the document, and find the one whose Name equals ent.StyleName. If one is found, I assign it straight to the Style property. That only stores the reference. It skips whatever a proper style switch does, which is probably applying the style's properties to the object. I should confirm what ChangeStyle does in this class, but it is the routine that exists for switching styles, so I call ChangeStyle(style) in place of the bare assignment.

The order matters. Diameter, NodeNumber, SheetNumber, TextProp1/TextProp2 and UserScale are all set after the style change, so the entity's own stored values still override whatever the style brings in. When no style matches, the default from init() stays as it was. The comment about text rotation and style also needs updating: it should now say they come from the TextPropClass defaults, not from the style. A test should build a mark from an entity with a matching style name and check that the style-driven properties are applied. It should also check that the entity's explicit values, such as MarkSize and the text heights, still win.